Importing a document through the Client connector goes wrong in two cases. When a file with the same name already exists in the target folder and is longer than the download, the result keeps leftover bytes from the old file. The Version reference also reports the file's version instead of the object's version, so it is wrong once the object has been checked in without a file change. Imports should produce exactly the vault content and report the object version that was actually imported.

The import writes the downloaded content through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If the target already holds a longer file, the new bytes overwrite only the start and the old tail stays. FileMode.Create opens the same way but truncates an existing file, which fixes this more simply than calling SetLength(0) after opening. The reference's Version property returns _objectFile.Version, which is the file's own version. That matches the object version only while every object version carries a new file. A check-out and check-in with no changes creates a new object version that keeps the same file. Callers expect the object version, so Version should come from _objectVersion.ObjVer.Version. FileId still comes from the file.

The import test should cover both cases. I'll put a longer file named "Invoice 1001.txt" in the target folder before importing. Then I'll have bob check object 2 out and back in without changes, so the object version moves ahead of its file. The test then asserts the exact downloaded text, the reference string with Version=3 and FileId=1, and that alice holds the check-out afterwards.